The object edit dialog keeps its numeric inputs in fields with cryptic names: `_c1` and `_c2` hold the base and detail colour channels, and `_z` holds the layer. Anyone reading the constructor, the code that applies values back to the object, or the tests that reach into these fields by name has to work out from context which box is which. The fields should have names that say what they hold. The dialog must look and behave exactly as it does now: same ranges, layout, initial values and saved results.

Today `ObjectEditForm` declares `_rot, _sx, _sy, _z, _alpha, _c1, _c2, _tpY, _imageId` as `NumericUpDown` fields. The constructor builds `_c1` and `_c2` under the "Канал цвета / деталей" label from `src.BaseColorChannel` and `src.DetailColorChannel`. It builds `_z` under "Слой (Z)" from `src.ZOrder`, and each of those values is passed through an explicit `(double)` cast into `Num`. The apply code later reads them back as `(int)_c1.Value`, `(int)_c2.Value` and `(int)_z.Value`. Nothing is broken. The numbered names just carry no meaning, and `_z` is vague next to the model property it mirrors.

I'll rename them to `_colorChannel`, `_detailChannel` and `_zOrder`, which match the `LevelObject` properties they edit. I'm keeping the fields, not reading values straight from the controls in some other way, because the apply step and the tests need them. While touching those lines I'll drop the `(double)` casts. `Num` already receives `src.ScaleX` and `src.Opacity` without casts, so it probably takes doubles, and the int properties widen implicitly. That makes the casts noise. I'll confirm the parameter type before removing them. The arguments, ranges (1..999 for channels, -20..20 for Z, 0 decimals) and positions stay as they are, so the layout and values should not change.

The catch is reflection. The editor tests fetch fields by string through `TestEnv.Field<NumericUpDown>(o, "_c1")`, and a rename there compiles cleanly but fails at run time. The layout test asserts that the two channel boxes share the same `Top`, and it has to switch to the new names. I should search the rest of the project for any other string lookups of `_c1`, `_c2` or `_z`. The test should keep pinning that the colour and detail boxes sit on one row. Ideally it should also round-trip an object's channels and Z order through the dialog and check that they come back unchanged.